The `Version.Parse` method names its split result `n`, which reads like a count rather than the dotted segments of a version string. Give that local a descriptive name so the parsing logic is easier to follow, with no change in behaviour.

`Version.Parse` splits the input on '.' into an array called `n`. When there are exactly four elements, it builds a `Version` by running `int.Parse` on `n[0]` through `n[3]` for `majorVersion`, `minorVersion`, `revisionVersion` and `buildVersion`. Any other length goes to the else branch. The single-letter name is the only problem. In a method that also assigns numbers, `n` suggests a count, and the reader has to trace it back to see that it holds the string segments.

I'll rename the local to `parts` at its declaration, in the length check and at all four indexed reads, and touch nothing else. The length-4 condition, the field mapping and the else branch stay exactly as they are. The variable is local to the method, so no other code needs to change. Existing tests of `Parse` should pass unchanged. They are worth running to confirm that a four-part string still maps each segment to the right field and that other lengths still take the else path.